Geofences break on machines whose regional settings use a comma as the decimal separator. Saved coordinates come out as "23,5", which cannot be told apart from the commas that separate values, and reading coordinates back fails or gives wrong values. Separately, a radius from an earlier circle carries over after switching to or loading a polygon. Points from an earlier fence also linger after loading from a device or pressing Clear. Fence data should read and write the same on every locale, and each load, new polygon or Clear should start from a clean shape.

Right now the form turns coordinates into text with plain decimal ToString, and the comment above that line says it follows the current culture. Reading them back uses decimal.Parse with no culture either. The values go into one comma-joined string, data.Points, and the parse side reads the pieces in pairs from a tmp array, probably made by splitting on commas. On a locale like German, 23.5 is written as "23,5". That adds a separator, so the pairs shift and the parse either fails or mixes up X and Y. It also means a fence saved on one machine reads differently on another. I want to pass CultureInfo.InvariantCulture to both the ToString calls and the decimal.Parse calls, so the format is fixed no matter where it runs. The radius int.Parse only sees integers, so I leave it as it is. The existing decimal division by 1000000 stays exact, so only the culture matters.

The second problem is stale state in the fields. The form keeps radius, Points and point_num as fields, and the save path appends a radius whenever radius > 0. When a device load or a parsed string selects the polygon shape (SelectedIndex 1), nothing resets radius, so a polygon that follows a circle is saved with the old circle's radius. The branch that sets point_num from Points.Count() has the same gap. In each of those places I set radius = 0.

Points has a similar issue. The device load adds point_num new points to Points without emptying it first, so the list piles up across loads. Clear resets the checkboxes, point_num and the shape, but leaves Points and radius. I clear Points before the device-load loop, and I clear Points and reset radius in Clear. I still need to check whether the string-parse path empties Points somewhere before it adds points. If it doesn't, it has the same pile-up risk. I reset state where each path sets the shape instead of adding one shared reset helper, because the paths reset different things: the circle branches set radius themselves.

Tests should run with CurrentCulture set to a comma-decimal culture such as de-DE. A save should produce dot decimals, and parsing that string should give back the same integer X and Y. Loading a circle and then a polygon should leave radius at 0 and keep the radius out of the saved output. Loading twice should leave only the second set of points. After Clear, a save should contain no earlier points.